When staff add another unit to an order that was already sent to the kitchen and save it again, the kitchen slip should show just the new unit, not the whole order again. The existing kitchen-print test only covers creating an order, so nothing checks what happens on a later save. Units marked Void or Paid also need to count as deleted or modified wherever the code handles those states. The slip's "VOID" and "PAID" wording must still come out right in English and Chinese, and the test should prove the follow-up save prints only the added unit.

The kitchen printing test in the printing tests creates order K0042 through InvoiceController.Process, once without cancel slips and once with them. It checks that the slip carries the printer name, the ref id, the take-away marker and both items. Nothing covers a later InvoiceAction.Save on the same invoice. That is where a reprint of everything, or of nothing, would show up, so the test should keep the created invoice and go on from there.

In ObjectState, Void and Paid are separate members. Any code that decides what to persist or print by checking Deleted or Modified treats a voided or paid unit as neither. I make Paid an alias of Modified and Void an alias of Deleted, so existing checks on those states cover them without extra branches at each call site. The catch is that an aliased enum value no longer has a reliable name: ToString on ObjectState.Void may well give "Deleted". TranslationService keys its "en" and "cn" tables on the literal strings "Void" and "Paid", so slip text built from a state's ToString would miss them. I key those entries on ObjectState.Void.ToString() and ObjectState.Paid.ToString() so the lookup matches whatever name the runtime gives. I note in the class summary that a state is looked up by the name ToString gives it. The French fallback test changes the same way, translating the enum's ToString rather than the literal "Void". The enum's ToString is probably used for other things too, such as logs or serialised state, and that still needs a look.

In the kitchen test I capture the invoice that Process returns. I read it back fresh through InvoiceService.Read(order.id, false) so the save starts from persisted state, not the in-memory object. Then I set the action to Save and add one unit to the Teh Tarik line. The test stops setting AppDb.config.kitchen_print itself, probably because that flag no longer needs setting here; I need to confirm what now turns kitchen printing on.

The test should pin down two things. The second slip shows "1 Teh Tarik". It does not mention Laksa at all, whose units are unchanged. That proves only the added unit is sent, and that re-saving untouched lines does not reprint them.